The TAB importer misbehaves in several ways. On a PC set to a region that writes decimals with a comma, stakes and odds come out wrong and the commas break the CSV columns. The dates can also change form. A password with accented letters fails to log in. A network failure with no reply crashes the login instead of just failing. Multi legs on races lose their league, and their fixture shows the whole multi's name instead of the leg's. I want correct exports whatever the machine's regional settings, and sensible multi leg rows.

The importer builds CSV text by joining values with commas. Every number goes through `ToString("0.00")` and every price or amount goes through `Convert.ToDouble`, both using the current culture. The first-page URL and the time column use `ToString` with date patterns, also under the current culture. On a machine with a comma decimal separator, "$5.00" with the dollar sign removed parses as 500, and a stake of 10 prints as "10,00". That adds a column and shifts everything after it. The "/" in "d/M/yyyy" is the culture's date separator, so it can become a dot. The API sends dot decimals and expects yyyy-MM-dd whatever the user's region is. So I pass `CultureInfo.InvariantCulture` to every one of these format and parse calls, including the multi leg price taken from after the colon in the event name and the fallback product of leg odds. Setting the thread culture once would be less work, but it would change behaviour for the rest of the application. Explicit arguments keep the fix local to this file.

Login builds a JSON body and encodes it with `ASCIIEncoding`, which turns any non-ASCII character in the password into '?'. The content type already declares UTF-8, so I switch to `Encoding.UTF8`. `ContentLength` is already set from the byte array, not the string, so multibyte characters still give the right length. I'll fix the comment that says ASCII guarantees one byte per character. Both requests add an "Accept-Encoding: deflate" header but never ask the request to decompress. If the server honours that header, the reader probably gets compressed bytes and deserialization fails. Setting `AutomaticDecompression` to Deflate matches what the header asks for.

The login `WebException` handler reads `webEx.Response` with no null check. A timeout or DNS failure has no response, so it throws a NullReferenceException out of what should be a plain `false`. I'll guard it with a null check and put the reader in a `using`, which is the same shape the other importers are getting.

The multi leg code has two wrong fallbacks. When splitting the leg for a fixture fails, the catch cuts `bet.details.eventName`, which is the whole multi's name, at " R". When the league doesn't end in a digit, the fixture is also set to the multi's event name. Both should use the leg's own text, which is probably what `homeTeam` holds at that point; I'll confirm how it is assigned. The league check calls `Convert.ToInt32(league)`. A race token such as "R7" never parses, so the league column is always empty for race legs, which defeats the check. Parsing `league.Substring(1)` tests the race number after the R. An empty league makes `Substring(1)` throw, and a bare "R" gives an empty string that fails to parse. Both land in the existing catch, so they still leave the column empty. The earlier test that the league's last character is a digit still runs first.

Other importers have the same culture, encoding and disposal problems, so the same treatment goes into them. I also want to check the singles branch for any remaining culture-sensitive calls.

A test should run the CSV building under a comma-decimal culture such as de-DE. It should assert that "$5.00" plus "$5.00" gives "10.00", that the row has the expected number of columns, and that the time column reads like "3/7/2024". It should check that the first-page URL uses yyyy-MM-dd, that the UTF-8 bytes of an accented password survive, and that a `WebException` with a null response makes login return false. For multi legs, "R7" should keep its league and a failed split should give a fixture taken from the leg.